The start screen leaks GDI resources. Each repaint creates fonts and a white brush that are never released, and the game and About dialogs are never cleaned up after they close. On a device with little memory, these leaks add up the longer the app stays open. Nothing should be left behind.

The start form's paint handler creates boldFont, thinFont and thinFont2 every time it runs. It also builds a new SolidBrush for white to draw the title, and it never disposes of any of them. The click handlers create frmMain and frmAbout and call ShowDialog. A form shown modally is only hidden when it closes, not disposed, so each open leaves a form and its handles behind. I'll use the stock Brushes.White, which is shared and must not be disposed, and dispose of the three fonts at the end of paint. Caching the fonts as fields would avoid rebuilding them, but it would add state tied to the form's lifetime. Disposing locally matches how the rest of the project is being cleaned up, for example the About form's paint handler.

For the dialogs, I'll call Dispose after ShowDialog returns. That is safe because nothing reads from the forms afterwards. A using block would be equivalent. Both title branches stay identical as before. There is little here a test can pin directly. The most a test could check is that repeated paints and dialog opens don't throw after disposal.